Several UI source files carry using directives and type aliases that nothing refers to anymore. In some files, simple type names like AnchorFamily or ConnectionStyle are ambiguous. The imports should be cleaned up so each file declares only what it uses and names resolve to one intended type. This reduces warnings and confusion.

This file imports the UIPresentation.Views.AnchorData namespace. It also declares aliases ACI, AnchorDataModel and DetailInfoFromODX. These look unused here, and leaving them in adds noise. The namespace import brings more names into scope, but none of them can clash with the existing AnchorData alias for BusinessObjects.BusinessObjects.AnchorData, because a using alias takes precedence over types imported by a namespace directive. I'm removing those three aliases and the namespace import. The rest stays, including AnchorData, DataRowView and the wildcard imports of the CBP models and BusinessObjects.

The same sweep goes across related files. Some lose stale aliases and "using static" directives. Others that now hit ambiguity get explicit aliases so AnchorFamily, ConnectionStyle, AnchorGroup and AnchorSize each point at one specific type. I'm choosing aliases over fully qualifying every use site because it keeps the code readable.

Edge case: one of the removed aliases may have been resolving a name that a wildcard import also provides. I still need to check for that, either by searching for ACI, AnchorDataModel and DetailInfoFromODX in this file or by compiling. The check that matters is that the project builds cleanly with no new CS0104 ambiguity errors.